The patient lookup test that searches by health number, chart number, and phone number (area, prefix, suffix) is unreliable. The find dialog sometimes reports no matching rows because the results grid has not filled yet when the count is read. The phone search for area 416 also cannot succeed reliably, because the test never puts that area code on the new patient. When a search fails, the assertion does not say which criteria failed. The test should pass reliably, and any failure should name the search that went wrong.

Right now the OpenPatient helper fills the find form's text boxes and clicks cmdFind. It then reads ctlGrid's RowCount straight away and clicks cmdOK or cmdCancel depending on that count. If the grid loads its rows after the click returns, which is likely given the flakiness, the count is 0 and the helper picks cmdCancel even though a match exists. I'll add a short wait loop that pumps Application.DoEvents until RowCount is nonzero or 3 seconds pass. That is more direct than a fixed Sleep: it returns as soon as rows appear, and it still ends when a search really finds nothing. That second case matters because the helper is expected to cancel then and return 0. The loop uses VB's non-short-circuit And, which is harmless here since both sides are cheap.

The second problem is in the data. The test searches on txtArea "416" plus the prefix and suffix, but it only sets txtPrefix1 and txtSuffix1 on the new patient's Demographic control. I'll set txtArea1 to "416" before saving so the phone number being searched for is actually stored. Whether the area box keeps any default value still needs a check, but setting it explicitly removes the doubt.

Finally, Assert.Equal(1, ...) inside the loop over search criteria doesn't say which search failed. I'll switch to Assert.True on the result being exactly 1, with a message that joins the criteria, so a failure names the field set used. The test should still require exactly one match for each of the three searches and confirm that the opened patient's txtHealthNo equals the generated number.